The throttle table that limits how often player cosmetics (eyes, glow, hair, skin) are refreshed keeps an entry for every player it has ever seen. Destroyed players are never dropped, so it grows over a long session. Stale entries should go away without changing the throttling.

Right now the Postfix looks up `__instance` in `nextCosmeticPass` and writes a new due time after each pass. Nothing ever removes an entry. When a Player is destroyed, Unity's overloaded equality makes it compare equal to null, but the dictionary still holds the managed reference as a key. Every player who leaves, respawns or is reloaded therefore stays in the table. I want to sweep out keys that now test `== null`. I have to collect them into a temporary list first, because the dictionary can't be modified while its keys are being enumerated.

Sweeping every frame would be wasteful, since this postfix runs per player per frame. A weak table also wouldn't help, because a destroyed Unity object can still be strongly reachable on the managed side. So I only prune when the lookup misses. A new player appearing is roughly when old ones have gone away, and the sweep runs at most once per new key. Known players keep exactly the same due-time logic. A test should destroy a player, let a new one through the postfix, and check that the old key is gone. It should also check that known players still skip cosmetics until `Time.time >= due`.